When I add a weekly schedule occurrence to an NGC timer loop, pick its day and hours, and then save and submit the loop, the new occurrence never reaches the controller's configuration on the server. Added or edited schedules should be submitted along with the loop.

The schedule model inherits an IsChanged flag from its base, and saving the loop probably keeps only the schedules whose IsChanged is true. A schedule created on the add-occurrence page is never explicitly marked changed, so it is filtered out. The model already tracks original-value fields (StartHourOriginalValue, EveryNthOriginalValue, DayValuesOriginalValues and so on), and a newly added schedule has none of these set. So "differs from what it was loaded with" is a natural and reliable test. I would rather hide IsChanged with a `new` property that also compares each field with its original than hunt down every place that creates or edits a schedule to set the flag. The setter still passes through to base.IsChanged.

One edge case is DayValues, which is a list. It needs an ordered SequenceEqual compare, with a null list treated as empty on both sides. Because the property uses `new` rather than override, any caller that reads IsChanged through the base type still sees only the flag. That probably needs a check in the save path. A test should add a Monday occurrence from 8 to 9, save, submit all, and assert that the controller's TimerSchedules contain it.